The story tests check the same behaviour twice with two near-identical facts. One fact stops a simple cutscene mid-dialog by moving its step variable away. The other does the same by deactivating the cutscene's object first. Both check that the player is let go and that the cutscene can play to its end again. The duplication makes the two paths drift apart: only one of them documents why the step advances at the end. The two scenarios should share a single test body, run once per way of stopping, with the intent of each path explained in the test.

Today SimpleCutsceneWhoseVariableMovesAwayMidDialogLetsThePlayerGo and SimpleCutsceneDeactivatedMidDialogLetsThePlayerGoAndPlaysAgainOnceActive do almost the same thing. Each hosts, sets up StepMission, sets StepVar to 1 and waits for "Wait here" to show. Each then sets the variable back to 0 and checks that ShownLine is null, that manager.IsPlayingCutscene(player) is false and that gameplay input is enabled again. The only real difference is that the second one calls cutscene.gameObject.SetActive(false) before moving the variable, then reactivates the object before the replay. The replay check (Continue, then expect the variable at 2 and no cutscene errors or exceptions) is shared in spirit. Only the first test carries the comment explaining that the setter moves the step on.

I will fold both into one [Theory] taking bDeactivated, with InlineData false and true, built on the deactivation test's body since it already holds a cutscene reference. Instead of SetActive(false), I call SetActive(!bDeactivated). In the false case the object stays active, so the variable change is noticed through the normal check. In the true case it is inactive while the variable moves, so no Check runs and only the deactivation path can release the player. I will state that in a comment. The existing SetActive(true) before the replay is harmless when the object is already active, so the second half works for both cases without branching. I keep the comment about the setter moving the step on, which the deactivation version lacked.

A parameterised theory is better than a shared helper method here. The only difference is one boolean, and the test name can describe both cases ("Stopped … PlaysAgain"). The theory must still pin down that no dialog line stays shown, that the cutscene is no longer playing and input is back after either kind of stop. It must also check that a full replay advances the step with no cutscene errors or exceptions.